In TownEvolMenu, two methods each use a local named `obj` for a freshly instantiated GameObject. One holds the sort list popup, the other holds a character list item. The generic name makes it hard to tell at a glance what is being built, especially in the card loop. I want these locals named after what they hold, with no change in behaviour.

Right now the sort list setup loads the UI_UnitSortList prefab from Resources and instantiates it into `obj`. It then parents it under m_FilterRoot, resets its scale and position, sets its layer to "SystemGUI" and takes the UI_UnitSortList component. Separately, the loop over cardList instantiates m_ItemPrefab into another `obj` and pulls TownEvolMenuItem from it. Both are scoped locals and neither clashes with anything, but "obj" says nothing about what it refers to. I'm renaming them to sortListObject and itemObject. That way the sort list block and the per-card block read clearly, and a later edit that adds another local in either scope won't invite confusion.

This is a pure rename inside each block. Every use of the old name within the block has to move to the new one: the transform calls, Util.SetLayerInChildren and GetComponent in the first, and the GetComponent call in the second. The `as GameObject` casts and all other logic stay as they are. Nothing outside these scopes refers to the locals, so no other code should need to change. A test isn't really needed beyond checking that the file compiles and that the sort list and card items still appear as before.